When a figure is loaded from its saved XML, the Y and Z scale positions are lost. After reloading, the X scale ends up wherever the Z scale should be, and Y and Z stay at their default values. Users who place scales on specific sides of a chart see the layout change each time a measurement file is opened. Loading should restore all three scale positions exactly as they were saved.

In the figure loading routine, the code reads `scala_x_pos`, `scala_y_pos` and `scala_z_pos` one after another, but every one of them is assigned to `figure.scalaXPosition`. As a result the X position is overwritten twice and ends up holding the Z value, while `scalaYPosition` and `scalaZPosition` are never set by this code. It is a copy-paste slip. The assessment block directly below uses the correct `AssessmentScalaXPosition`/`Y`/`Z` pattern, and I want the plain scale block to match it. The fix is to point the second and third assignments at `scalaYPosition` and `scalaZPosition`. I don't need to change the parsing or casting.

These three elements are read without the null guard used for the reference angles, so a missing element still throws. That behaviour does not change here. The writer side probably already emits all three values, but I should confirm it saves Y and Z under these same names. A test should save a figure with three distinct scale positions, reload it, and check that each axis gets its own value back.